Several test suites each carry their own private helper for pressing a panel button whose handler shows a message box, closing the box and returning its text. These copies act differently. Tests want one shared way, on the rig, to run such a user action and read back what it showed.

Today three test files each solve the same problem on their own. The switch tests' `Press` selects the tab, begins a `PerformClick`, closes the first `MessageBoxForm` it finds and returns null when none showed. The VSAN tests' `Box` requires a box to appear and fails otherwise. A third file has `Act` and `CloseBox`, which run any action on the panel's thread and gather every box, one per line. One helper on the rig keeps them in step. I take the most general of the three, `Act`, because an action can show zero, one or several boxes. It begins the action on `Console.Window` with a `done` flag set in a finally, and keeps closing boxes until that flag is set.

`Press` then becomes `Act` around `Click(button)`, so I rely on `Click` to put the button's tab in front. That needs a check. Closing and waiting go through `UiHost<Form>.CloseMessageBox` and `UiHost<SsAgentMainWindow>.WaitFor`, with 30000 as the timeout. When nothing shows, the result is probably an empty string rather than null. So the switch test's `Assert.Null` becomes `Assert.Equal("", ...)`, and the old copies all move to `r.Press`. A test should confirm that a press with no box returns "" and does not hang. It should also confirm that box text is still caught for the `Assert.Contains` checks.